Queries built by this MDB handling code go wrong in two ways. When the bending mode is Normal or OnlyRobot, the part-processing source is not narrowed: Normal should leave out robot bending processes, and OnlyRobot should keep only them. Also, the SDDBEND attribute filter points at the column through the CC table alias in a context where that alias is stripped, so the generated SQL fails. Both should produce correct results for each bending mode.

Near the top, PPsTbl is set to a subquery over PartProcessing inside an earlier branch for some bending case, but nothing handles BendingFlg.Normal or BendingFlg.OnlyRobot. For those modes PPsTbl keeps whatever it had before, so robot bending rows are not filtered. I'll add two else-if branches after the existing block. Normal wraps PartProcessing with NOT (ProcessType = 'RobotBending'), and OnlyRobot keeps only ProcessType = 'RobotBending'. I'll use the same "(\r\n SELECT ... \r\n)" layout as the existing subquery so the way it gets spliced in later stays the same. I still need to check how PPsTbl is initialised and whether other BendingFlg values fall through as intended. A NULL ProcessType would be dropped by both the NOT comparison and the equality, so I should confirm that column is always filled.

Lower down, AttrsWhere strips "Zn." and "CC." from the caller's conditions, because it filters a source where those aliases don't exist. The SDDBEND clause is appended after that stripping and still says Mid(CC.Type, 1, 7), so it names an alias that isn't there. I'll change both the AND branch and the standalone WHERE branch to use the bare Type. Unlike the stripped conditions, the bendingString that follows keeps CC.Type, so I'll leave it as is. Tests should check the PPsTbl text for each flag, and check that AttrsWhere has no "CC." in either branch.